Two building tests get their idle natives by writing `Game.PlayerData.Population` and `IdlerNumber` straight into game state. That skips the path a player or tester actually takes. These tests should gain natives the way the game grants them, so they exercise that path and fail when it breaks.

Right now `BroadcastStationIsStaffedWithinItsCap` sets `Population` and `IdlerNumber` to 3 by hand before it places the tower. `ANativeGrowsThePlotAndTheHarvestGoesToTheWarehouse` sets `IdlerNumber` to 1 before it assigns a native to the plot. Both values are poked into `PlayerData` directly. That can leave out whatever else the game updates when natives arrive, such as UI counters or housing. It also means nothing checks that the real grant works. The GM window in debug mode can add natives as idle with a command like "Amg101001+N+1". The friends test already drives that window by hand, so I'll pull the click/type/OK/Close sequence into a shared `Gm` helper on `GameTest`.

Both tests then need `EnterGame(debug: true)` so the GM button exists. The broadcast test starts with no natives, so "+3" should give the same three idle natives the hand-set values gave. I should check that the GM path leaves population and idlers matching what the old assignments set, or the staffing-cap assertions may shift. The tests should still pin the tower staffing within its cap and the native being added to the plot.